The terrain path material setup uses the generic Resources.Load<T> call, which probably does not build under the Unity version or toolchain this project targets. The grass and marsh path materials still need to load, so the world map compiles and draws terrain paths.

When _pathMaterials is null, TerrainPath builds a dictionary keyed by TerrainType. It loads the grass and marsh path materials from Resources through the generic Resources.Load<Material> overload and wraps each one in a new Material so per-path changes don't touch the shared asset. My guess is that the generic overload isn't available in the engine API we build against. The non-generic Resources.Load(path) returns an Object, and casting it with "as Material" gives the same result without needing the generic form. I'd rather keep the load-then-copy structure than move these materials to serialized fields or a different loading scheme, because that would change how the assets are set up.

If the path is missing or the asset isn't a Material, the "as" cast gives null. new Material(null) will then fail just as it would have with a null from the generic call, so behaviour on bad paths stays the same. Other files that use Resources.Load<T> probably need the same change, and I still need to check them. A test should confirm that both dictionary entries are non-null Materials after construction.